Nothing exercises the product report's CSV round trip end to end. A user can download every available product as a CSV, fill in notes and prices, and upload the file back through a dialog that asks for the currency and weight unit. Nothing checks that the download has a line per product, that the uploaded notes and the chosen units are saved for the team, or that cancelling the dialog saves nothing. I want this flow covered, because it touches the file dialog, the units dialog and two separate saved settings. A regression in any of these would otherwise go unnoticed.

Today the report controller from Core_old.GetProductReportInfoController offers two things. SaveAllAvailableProductsToCSV writes the catalogue to a file chosen through the file dialog. LoadProductsReportInfoFromCSV reads such a file and shows a units editor dialog, ProductsReportInfoMeasurementUnitsEditorDialog, before saving. The existing tests in this class sign in, work with the PDF settings and clean up through ForgetThePdfSettings. None of them drives this pair, so I am adding one test that follows the whole user path rather than testing the pieces separately.

The setup needs care. The download waits on product bundles, and a product without its bundle holds it up. So I wait for ShelfsBundleLoaded and then add a team category that contains only two products known to have bundles. The dialog writes the units into the team's PDF settings and expects those settings to exist, the same way the PDF settings form saves them. So I first save SummaryReportSettings.Default for Coverage.Team. In the test the file dialog reads its answers from Console.In. I feed it the temporary CSV path three times, which should cover however many prompts the download and the upload ask for. I restore the original reader in the finally block.

For the download I pin the leading header columns, ProductID, ProductOptionID, ProductOptionValue and CategoryName. I also check that each of the two products has a line with an empty option ID. Next I edit the shelf's line by splitting on commas. I put a price in cell 9 and a note in cell 11. Splitting on commas is fragile if an earlier cell contains a quoted comma, so I have to keep the test data simple enough for that to hold. The price is written but not asserted: the saved config is read with Unity's JsonUtility, which keeps no nullable values, so the price would not round-trip through it. The note is what I check.

For the upload I check these things in order:
- The OK button reads "Upload products.csv".
- The currency field shows the saved "USD".
- Clearing the currency makes OK non-interactable.
- Typing "EUR" and choosing the second weight toggle makes OK interactable again.

After clicking OK I wait for the dialog to close. I read the team's "SummaryReportConfig" metadata from the fixture state and find the shelf's product-level part, the one that is not an option config. I assert its note, and then assert that the team's saved settings now show PricesFormat "{0} EUR" and WeightsFormat "{0} lb".

The cancel path must prove that nothing is written. I remove "SummaryReportConfig" from the fixture first, so that an old value cannot pass for a new one. Then I open the dialog again and confirm that it remembers EUR. I click the Cancel button on its canvas, wait for it to close, and assert that the key is still absent.

Cleanup has to survive a failure partway through. The happy path forgets the PDF settings, deletes the category through the API and signs out. The finally block restores Console.In and strips the category straight from the fixture's teamCategories. It does this only if teamId was set, which is why teamId starts at default. It then forgets the PDF settings and deletes the temporary folder. I also need a small InputText helper that reads an InputField's text at a path, since I compare the currency field several times. No production code changes, so everything here pins current behaviour rather than new behaviour.